The SQL Server wizard and similar dialogs close with OK because the OK button itself carries that result, and each click handler has to cancel it when input is invalid. Any path that forgets to cancel, or fails partway, closes the dialog on bad input. The dialog should return OK only once every validation check has passed.

Right now ButtonOK_Click in FormSQLServerWizard starts from the button's implicit OK result and sets Me.DialogResult to None when TextBoxServer is blank or when _avt already contains the server name wrapped in "|". I want to flip this so nothing closes by default. The button's own DialogResult should become None, which I still need to set in the designer for each affected form. The handler then assigns OK only when validation succeeds. Both checks still run independently, so two messages can still appear. The OK assignment goes in an ElseIf on the PSDrive check that also re-tests that the trimmed server text is not blank. A blank server with an unused name therefore stays None instead of being overwritten. The existing None assignments become redundant but harmless, and I reword their comments to match.

The same pattern applies to the other dialogs. In the loop-based ones, the early exit must become Exit Sub, so that a trailing OK assignment is not reached after a blank row. Tests should cover four cases: a blank server, a used PSDrive name, both failing, and both valid, where only the last returns OK.